The trigger-zone scripts that steer AI bikes name their locals generically: `component`, `component2`, `component3`, `num`. In handlers that do several things with the same object, that makes them hard to read. I want these locals to carry descriptive names, such as the bike, the car references or the closest distance. Behaviour must not change at all. This is a readability cleanup across the trigger zones.

In RadiusChangeTriggerZone, OnTriggerEnter and OnTriggerExit fetch the RRBike from the other collider's transform into a local called `component`. On enter, the handler adds the bike's instance ID to the static whoIsInThisZone collection and calls AIBikeController.RecalculateRoadRadius with this.Radius. On exit, it removes the ID, and if the ID is no longer present it recalculates with this.roadRadius. The name `component` says nothing about what the object is. The sibling zones share the same pattern: AINitroTriggerZone, IgnoreRubberbandingTriggerZone, KickZone, AIVerticalBoost and AIProjectileTargetFinderZone. So I'm renaming `component` to `bike` everywhere it holds an RRBike. Where a handler has `component2` and `component3`, those become `carReferences` and `advancedCar`. In GetClosestTargetToPosition, `num` becomes `closestSqrDistance`.

I'm renaming only, with no restructuring. It's tempting to pull the repeated GetComponent and null-check into the TriggerZone base, but that is a separate change and would mix a refactor into a review that should be trivially checkable. Every condition, call order and argument has to stay identical. That includes the enter/exit asymmetry between Radius and roadRadius, which I'm not touching here. A test would only need to confirm that entering and exiting still produce the same RecalculateRoadRadius calls. Realistically, a compile and a quick play-through of a zone are enough.